In the RSSI channel graph, the extra horizontal padding and the three-slot rightward channel shift are applied in Stripe display mode, but they are meant for Solid mode. Stripe currently looks offset while Solid does not. The layout should get the wider scale and the shifted channel positions in Solid mode instead.

Two places depend on the display mode. CalculateScale divides the usable width into half-channel steps, and for Stripe it reserves 3.5 extra slots where other modes reserve 2. ChannelToXPosition adds 3 to ch for Stripe before multiplying by _xScale. These two are a pair: the extra room exists to hold the shift. Both key on RssiDisplayMode.Stripe, but the shifted layout belongs to Solid, so the wrong mode gets the offset.

I'll change both conditions to RssiDisplayMode.Solid together, and update their comments, so that scale and shift can't drift apart. Changing only one would push channels off the right edge or leave a gap. Other code may also branch on Stripe versus Solid, such as drawing or hit-testing, and probably needs a look for the same mix-up. A test should check that in Solid mode ChannelToXPosition is exactly three _xScale steps to the right of the non-shifted result, and that Stripe now matches the default modes.